The save and load helpers in the Woxalizer serialiser use terse, cryptic local names such as `w`, `wr`, `iStream` and `el`. They hide what each variable holds, and `iStream` suggests a stream when it is really an XML reader. The code is harder to read and review than it needs to be. Readers want clear, consistent names for the writer and reader variables, with behaviour left exactly as it is.

The `Save` overloads each create a `WoxWriter` named `w` and call `Write(ob, writer)`. The `Load(string)` overload opens an `XmlTextReader` called `iStream`, sets its `XmlResolver` to null, builds a `WoxReader` called `wr`, reads once and then deserialises. `Load(XmlReader)` also uses `wr`. Nothing is broken. The names just don't say what they hold, and `iStream` misstates the type. I'll rename them to `woxWriter`, `woxReader` and `xmlReader`, which match the class names and the existing `xmlReader` parameter. In the element writer, `WriteMapEntry` takes an `XmlWriter` named `el`. I'll rename it to `writer` to match the sibling method that already uses `writer`.

This is a pure rename. Every call keeps its order: the single `Read()` in `Load(string)`, the two `Read()` calls in `Load(XmlReader)`, `writer.Close()` and `xmlReader.Close()`, and the console messages. The `Load(string)` local becomes `xmlReader`, which is the same name as the parameter in the other overload. They are in separate methods, so there is no clash. Other files may use similar short names and probably deserve the same pass. Existing round-trip save/load tests should pass unchanged, and that is all a test needs to confirm.